ReSort() and the ID-based indexer setter on the Inference collection change the underlying list without holding the collection's reader/writer lock. Other operations on the collection do use that lock. Another thread can therefore see the list cleared or half rebuilt, or get a replacement that lands at the wrong index. Both operations should be atomic with respect to other callers.

Right now ReSort() copies List into an ArrayList, clears List, and calls AddAll to put everything back in sorted order. While that happens, a concurrent Find or enumeration can see an empty or partially filled list. The setter on this[sID] calls FindIndexOf and then writes List[iIndex]. Between those two steps another writer can shift the items, so the value overwrites the wrong entry. Nothing here takes m_oRWLock, even though the class has one and it is used elsewhere, for example by CopyTo in a sibling collection. The fix is to acquire the writer lock with m_iTimeout around each whole body and release it in finally. That keeps the copy/clear/re-add sequence and the find/replace pair indivisible.

The open question is reentrancy. AddAll, and possibly FindIndexOf, probably take the lock themselves. ReaderWriterLock allows a writer-lock holder to reacquire it, but if either helper asks for a reader lock while the writer lock is held, I need to check that this behaves as expected. The sibling rule, trigger, and variable collections need the same change. A test should run ReSort alongside readers and concurrent indexer sets, then check that no reader ever sees a short list and that each set replaces exactly the entry with the matching ID.